The `btp_IsAssignable` entry points in the interop wrappers have no exception handling, unlike every other exported method. If marshaling the handle throws, the exception escapes to the native host instead of being reported. These entry points should handle failures the same way the other exports do.

Right now `btp_IsAssignable` for `SVGPathSegCurvetoQuadraticSmoothRel` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and does the type test with no try block. It returns 1 or 0. Any exception from the marshaler goes straight back across the native boundary. The summary comment on the method even admits this. Every neighbouring entry point already catches `PyInterruptContextException` and returns -1 without reporting. It also catches any other exception, passes it to `ExchangeHost.ReportException`, and then returns -1. The simplest and most consistent fix is to wrap the body in that same pattern rather than invent a different error path. The host probably already treats -1 from these exports as failure, but I should confirm that for this export.

The 1 and 0 results for a valid handle stay the same. The stale doc comment goes. The same gap exists in the other generated wrappers: the other SVG path segs, the Markdown syntax nodes, `HTMLDivElement` and `PdfDevice`. All of them need the identical change. The `PdfDevice` class summary that calls out `btp_IsAssignable` as an exception also needs updating. A test should pass a handle that makes `ToNotNullInstance` throw. It should then check that the result is -1 and that the exception is reported, except for the interrupt case, which returns -1 without a report.